AuthenticationLocalSettings has grown into one long file that mixes simple flags with the heavier stored data: the authenticated device record, the companion device list, and the launch and suspend timestamps. That makes the class hard to read and review, and the same sprawl affects the registration and authentication managers. I want the device- and session-related settings kept apart from the simple flags so each piece is easier to find and maintain. Callers must keep using the same property names on the same class, and the stored keys and returned values must stay exactly as they are.

Today AuthenticationLocalSettings is a single sealed class of static properties over LocalSettings. Most of them are small flags and tick values, but four are different. AuthenticatedDevice stores an AuthenticatedDeviceInfo as serialized JSON. AppCompanionDevices stores a list of CompanionDeviceInfo the same way. LaunchTicks and SuspendingTicks are longs whose setters also call ValnoRiaSettings.SignalDataChanged. These four carry most of the logic and comments in the class, and they sit between unrelated flags like IsDisplayOn and PhoneCompanionUsbId.

I want to regroup the code without changing what it does. The simplest way is to mark the class partial and move these four properties into a second part. Pulling them into a new class would force every caller to change from AuthenticationLocalSettings.AppCompanionDevices to something else, and other code reads and writes these properties. A partial class keeps the public surface exactly the same. The registration and authentication managers are being split the same way. RegistrationManager and AuthenticationManager become partial, and members such as SendRegistration, the Connected handler, Create, StopAuthentication, the singleton Instance and the passkey events move out of their current files. Each of those moves needs the same check: the member must keep its accessibility, its override and its event wiring in the new part.

The moved code has to arrive unchanged, because its quirks are behaviour callers depend on. The AuthenticatedDevice getter catches any deserialization exception, logs it and returns null. Its setter stores null rather than an empty string when given null, so the getter's null check keeps working. The AppCompanionDevices getter rebuilds each item through the CompanionDeviceInfo constructor, which keeps only DeviceId, DeviceFriendlyName and Configuration. It then forces every Configuration.Version to 11. On any failure, or when nothing is stored, it returns a new empty list and never null. The tick getters return 0 when the key is absent, and their setters write the value and then signal "LaunchTicks" or "SuspendingTicks". The key strings must stay the same, or settings already on users' machines would stop being read.

There are a few mechanical details to get right. Both parts must sit in the Quavilor.ValnoRia.Authentication.Identity namespace in the same assembly, and both must declare partial. The sealed modifier only needs to appear on one part, but repeating it does no harm. The new part needs the using directives for List, Exception, the JSON serializer and LogManager, or it won't compile. Once the properties leave this file, I should check whether any usings here are now unused, so I don't leave clutter behind. I also need to make sure no property ends up defined in both parts or dropped from both.

Callers should need no changes, since the property names and the class name stay the same. I'll still grep for AuthenticatedDevice, AppCompanionDevices, LaunchTicks and SuspendingTicks to confirm each one resolves to exactly one definition after the move.

Tests should cover the observable behaviour. An AuthenticatedDevice round trip should return an equivalent object. Corrupt JSON under its key should make the getter return null without throwing. An AppCompanionDevices round trip should keep the three rebuilt fields, report Version 11 whatever version was stored, and return an empty list, not null, both when nothing is stored and when the stored JSON is corrupt. Setting LaunchTicks or SuspendingTicks should persist the value and fire SignalDataChanged with the matching key name, and an unset key should read back as 0.